Picking a language under More → Settings does not stick. After choosing Deutsch, pressing OK and restarting the game, the menus are still in English and numbers are still grouped the English way. The saved choice should take effect from the next start, for both the words and the number formatting (a 30000-coin pack shows as 30.000 in German). Switching back to English must work the same way. Otherwise the language setting is useless to players.

Right now the LanguageManager constructor calls SetPrimaryLanguage before English, the fallback, is loaded. It then builds _culture once from num_digit_group_delimiter, num_decimal_delimiter and num_digit_group_count. Any later SetPrimaryLanguage call changes which word list is used, but the separators stay frozen at whatever was read during construction. Also, when the profile is deserialized at start, its DesiredLanguage is never applied. So the choice is saved but ignored. I'll move the culture setup into SetPrimaryLanguage so that every language switch rebuilds the number format. The constructor will load English first and only then call SetPrimaryLanguage, so the primary language's number keys can fall back on English. After the profile is deserialized, I'll call SetPrimaryLanguage with a non-empty DesiredLanguage. An empty value keeps the default. I'm applying it at the next start rather than live on OK, because that's what the Settings flow promises and it avoids re-laying out open screens.

The test should start with some coins, choose Deutsch, quit and restart on the same data folder. It then expects "ERKLIMM DEN TURM" on the title and "30.000 MÜNZEN" in the shop's coins tab. After switching back to English it expects "CLIMB THE TOWER" and "30,000 COINS". Separately, BigCoin now heads the powerup cost list. The "all powerups unlocked" upgrade test must therefore set BigCoin to level 1 along with Umbrella, Magnet, WallWalking and Cartwheel, or the shop won't treat them all as unlocked.